The formation editor and the challenge-formation screens cannot compile against Main. They reach the global game data under the names gameData and gState, and they ask whether the awakening reincarnation effect is off. Main answers to neither. Main should accept these names so the screens build and behave like the existing accessors.

Main holds the shared Global in gGlobal and already exposes the network manager under several aliases, such as gSession and session. It has nothing called gameData or gState. The formation code reads challenge records through Main.gameData.MDFmChlg, and other screens probably use gState, so those calls have nothing to bind to. The awake-effect flags are the same case. IsAwakEffect and IsAwakeEffectOff exist, along with two unclearly named wrappers that return IsAwakeEffectOff, but there is no IsAwakeReinEffectOff for the reincarnation screens to call.

I am following the pattern the class already uses: read-only static properties that return gGlobal, and a one-line method that forwards to IsAwakeEffectOff. That keeps a single source of truth. Adding separate fields or a separate "AwakeReinEffect" flag would need their own setup and could drift from gGlobal. A test should check that Main.gameData and Main.gState return the same object as gGlobal, including after gGlobal is reassigned. It should also check that IsAwakeReinEffectOff tracks IsAwakeEffectOff.